The finishes (acabamentos) helpers in VariaveisGlobais have no test coverage. They fill the equipment's finish grid from the finishes table, turn that grid into the stored code string, and copy the finishes from a module onto a copied insert as attributes. A regression in any of them would quietly corrupt the finishes saved on modules. I want a test next to TrocarAcabamentosDosModulos that fixes the current behaviour of all three: filtering by equipment, default colour selection, ordering of choices, the string format, and the handling of a finish whose name is unknown.

All three routines already exist, so I only need to add a test. SetarAcabamentos takes an equipment name, a grid and a DataView. It probably builds one row per finish group of that equipment, with the group name, a combo of colours and the colour's sigla. RetornaAcabamentos reads that grid back into a string. IncluirAtributosAcabamentos reads a module's "zalrinex" XProperty and adds attributes to another vdInsert. The existing tests do not exercise any of this.

I'll build the source table with the exact column names the helper probably reads, including the qualified ones like "gen_rel_grp_acab_cor.nome_grupo" and "gen_rel_grp_acab_cor.idordem". The data mixes two equipments, so the MESA row proves the filter works. BALCAO's Lateral group has two colours, listed Preto before Branco, with cor_padrao Branco. That lets me check that the default colour is chosen rather than the first row, and that the combo items come out sorted as Branco, Preto. Tampo has an empty cor_padrao and a single colour. That pins the fallback: the cell should still show Azul with sigla AZ. The grid gets a text column, a combo column, a sigla column and a checkbox column to match the layout the helper probably expects, and AllowUserToAddRows is off so no blank row is counted.

RetornaAcabamentos should give "LAT¨BR|TAMPO¨AZ". That pins the ¨ separator between group sigla and colour sigla, the | separator between groups, and the group order.

For the attribute copy, the module carries several "zalrinex" XProperties, and the encoded finishes string is the first one. That ordering probably matters, so I keep the other values as distractors. The names table only knows BR. The expected attributes are therefore "LAT=Branco neve" and "TAMPO=" with an empty value. This confirms an unknown sigla still produces its attribute instead of being dropped or throwing. I compare the full tag=value sequence so the order is fixed too. Nothing in production code needs to change.